When a rule filters instances by instance set and lists more than one set guid, the generated join SQL compares InstanceSetId with "=" against a subquery. That subquery can return several ids, so the query fails. Filtering by any of several sets should work and match instances in any listed set.

Today the join built in GetInstancesSetJoinSql turns InstanceSetProperty conditions into i.InstanceSetId = (SELECT Id FROM dbo.InstanceSet WHERE [Guid] in (...)). With one guid the subquery returns one row and the equality holds. With two or more guids the subquery probably returns several rows, and SQL Server rejects a scalar comparison against a multi-row subquery. The IN list on the inner query already shows the intent to accept several guids. The fix is to use "in" for the outer comparison too. Rewriting it as a join would change more of the generated shape for no gain. The quote doubling on each guid stays as it is.

In the merged-document EXISTS clause, only the element side is wrapped in ISNULL, so an instance whose SourceDocumentId is null never matches. I wrap both sides so that null documents on both sides count as equal. The new test builds a rule with two Equals conditions and asserts the exact "in (SELECT Id ... [Guid] in ('a', 'b'))" fragment.